The Henry 6x configuration form is broken today. It does not build: it calls a routine that shows or hides the "processing" notice, and a combo-selection helper, and neither exists. Its message-type checks still use old names that the Henry6x message-type enum no longer seems to have. Even once it builds, nothing on the screen reacts. Buttons do nothing, and edits are not tracked as unsaved changes. I want the form to build, and its send, receive and finish buttons, message-type combos and change tracking to work, with progress shown safely while the device is communicating.

The form's handlers are all plain private subs with the standard sender/e signature, but none of them carries a Handles clause. Unless something wires them up at runtime, clicking btnRECEBER, btnENVIAR or btnCONCLUIR does nothing. The radio, check, combo and numeric controls also never set alterou_dados. The same gap appears in frmCONFIG_PRIMMEACESSO, which is being fixed the same way, so it is one problem and not a local slip. I am adding Handles to every handler rather than calling AddHandler in Load. That keeps the wiring next to each method, matches the sibling form, and avoids double-subscription if Load ever ran twice. It does rely on the designer declaring each control WithEvents, which I still need to confirm for every name, including lstDIGITOS, txtPORTA_TCP and the copy/open panel buttons.

The second break is the missing methods. The code already declares dlgMensagemProcessando, and btnRECEBER_Click already calls MensagemProcessando(False, ""), but there is no such sub. I am writing it to marshal itself onto the UI thread through Me.Invoke when InvokeRequired is true. The device exchange runs on a worker, and it must be able to toggle pnlPROCESSANDO and set lblPROC_AVISO without a cross-thread exception. When the panel is shown, I bring it to front and refresh it, so the notice paints even while the UI thread is busy. ProcuraItem is probably called where saved settings are loaded into the combos. It selects by value, which works because the combos bind with "id" as the value member. I should verify that every combo passed to it really binds that way.

Third, the three message-type handlers compare against NREGISTROS, DATA, VALOR and USUARIO. The Henry6x.TipoMensagemPadrao enum appears to have been renamed. Each branch has one behaviour: disabling line two, filling a date/time sample, filling a 16-digit padded sample, and enabling free text on line one. I map them to Desativada, DataHora, Matricula and Personalizada. That mapping follows from what each branch does, not from the order of the members. I should check the enum's definition and underlying values, so that previously stored configurations still land on the right branch.

Wiring the events changes when code runs. The change handlers will now fire while the form fills its controls, so alterou_dados becomes true during load. The existing code resets it to False after loading, and that reset must stay after all the filling. The cboDIGITOS.Items.Count guard in the digit-option handlers matters now, because those handlers can fire before the list is populated. The message combos cast SelectedValue straight to the enum. If SelectedIndexChanged fires while binding, before a value exists, the cast may fail, so that needs a look.

I am leaving the button bodies and the config serialization through ConfiguracoesParaString alone. Their behaviour is unchanged, and they are simply reachable now.

A test should open the form and confirm alterou_dados is false after it finishes loading. It should then confirm that editing any wired control flips the flag. It should check that each message type enables or disables the right lines and fills the date/time or padded sample. Calling the processing notice from a background thread must show and hide the panel without a cross-thread error, and the receive, send and finish buttons must actually run.